WgClient_Data.FromXml silently swallows malformed XML. It logs the error at info level and hands back a default document with Version "1", so callers cannot tell corrupt stored policy from an empty store. A parse failure should surface to the caller and be logged as an error.

Right now FromXml wraps parsing in a catch that logs ex.Message via log.info and carries on. Because data stays null, the fallback builds a fresh default document with Version "1". Corrupt input therefore looks identical to blank input. Worse, a caller that later writes the result back could probably overwrite the bad XML with defaults and lose it. The comment and the doc summary both describe this swallowing as intended, so they need updating along with the behaviour.

I'll raise the log call to log.error and rethrow with a bare throw so the original exception and stack trace are kept. Wrapping it in a new exception type isn't needed. Blank input and a null deserialization result should still fall back to defaults. Only the catch path changes.

Callers of FromXml may have relied on never seeing an exception, so they still need a look. Tests should pin three cases: malformed XML throws, blank input still returns Version "1", and valid XML still parses.